While a validation runs, pressing any key other than c makes the run stop listening, so a later c no longer cancels it. Any stray key should be ignored and c should still cancel. A test should cover this.

In CheckCancellation, the waiting_for_key flag stops the once-a-second timer from stacking blocking ReadKey calls. Once it is set, it stays true until a WaitOne(0) on do_checks succeeds. When the key read is not c, nothing clears the flag. Every later tick then skips the read, so a c typed afterwards is never seen and the validation runs to the end. My fix is to set waiting_for_key back to _validation_complete when the key is not c. The next tick then reads again, but only while validation is still going. I prefer this to resetting the flag to false, because that would re-arm ReadKey after the work is done. I will also update the comment.

For the test, ConsoleRun has to type keys on a real terminal through util-linux script, because Mono's ReadKey reads no pipe. It waits until "[c]" appears, then sends each key 1.5 s apart. The test should feed 100000 CSV rows so the run is still busy, then send x, c and a space for "Press any Key to Exit". It should check for exit code 2 and the "Validation failed due to execution errors: Process was" text.